The game's content folder is being renamed from "001_garderel" to "garderel", but the test helper that loads the shipped data tables still looks under the old folder. Any test that reads a table will fail once the folder moves. Tests should read tables from the new location.

Right now `GamePlayer.Rows(table)` builds a path from `RepoRoot()`, then "001_garderel", "data", and the table name plus ".txt". It reads every line, skips the first one (the header), drops lines that are blank after trimming, and splits each remaining line on tabs. The folder is being renamed elsewhere in the same effort, so the hard-coded "001_garderel" segment will point at nothing and `File.ReadAllLines` will throw. I'm swapping the literal for "garderel" and updating the doc comment to match. I'm not pulling the name into a shared constant or probing for either folder, because the stubs path next to it also uses inline literals and a single rename keeps that style.

The parsing rules stay the same. I still need to check other helpers and tests for leftover "001_garderel" references. A test should load a known table through `Rows` and confirm it returns non-empty rows with the header excluded.